Capturing a UIView as a UIImage with the CaptureUIImage extension currently renders the view from a background thread pool task. UIKit views and layers must be touched on the main thread, so captures can fail or behave unpredictably. Rendering should always happen on the main thread.

Right now CaptureUIImage uses Task<UIImage>.Factory.StartNew, so the renderer reads view.Bounds and calls view.Layer.RenderInContext on a thread pool thread. UIKit is not thread-affine-safe: reading bounds or rendering a layer off the main thread can produce blank images, warnings from the main thread checker, or crashes. I want the rendering itself moved onto the main thread while keeping the public signature returning Task<UIImage>, so callers that await it do not need to change.

I'll wrap the rendering in view.InvokeOnMainThread, capture the result into a local, and return it with Task.FromResult. InvokeOnMainThread blocks until the delegate finishes, so the image is set before the return. When the caller is already on the main thread, this should run inline without deadlocking. The trade-off is that a background caller now blocks until the main thread runs the capture. A test should confirm a non-null image with the view's bounds size, both from the main thread and from a background thread.